The app's layout files cannot be referenced from C#. The nested Layout class in the Zenriria resource table has only its private constructor and no entries. So screens such as the calendar feed, the login views, the event editing steps and the settings tab cannot be inflated or set as content views by their Resource.Layout name, and that code does not compile. Every layout the app uses should be reachable as a constant whose value matches the resource ID the packaged app assigns to it. Colors, drawables, strings and view IDs are being exposed in the same way.

The Layout class, nested inside the resource table of the Zenriria namespace, currently ends right after its private constructor. Any activity or fragment that calls SetContentView or Inflate with something like Resource.Layout.LoginActivity or Resource.Layout.Tab_Calendar fails to resolve the member. The neighbouring Color, Drawable, String and Id classes have the same gap for the new colors, icons, strings and view IDs, so this work has to land across all of them at once. Otherwise the layouts would compile but their references to those resources would not.

The fix is to give Layout one public const int per layout resource. Each value must match the aapt value in the comment beside it, using the 0x7f03 type prefix that layouts use here. The new entries run from 0x7f03008f for CalendarFeed through 0x7f0300bc for widget_event_edit_summary_header, one per name, with no gaps. Each decimal literal must equal its hex comment. For example, 0x7f03008f is 2130903183, and I will keep the two in step for every entry instead of trusting a running count. The names are in ordinal order, so all the capitalised names come before lowercase ones such as dp_quickstart_step3 and login. I follow that order so the table stays easy to compare with the resource listing.

Another option the code suggests is looking layouts up by name at runtime through Resources.GetIdentifier. I am not doing that. It gives up compile-time checking, it costs a lookup on every inflate, and it does not match how the rest of the codebase uses Resource.Layout, Resource.Id and Resource.String. Constants that mirror the aapt values keep the existing call pattern working unchanged.

A few edge cases need care. The names must match the layout file names exactly, including case, because a mismatch means the constant points at the wrong resource or none. Some names look odd, such as even_edit_summary_layout next to the event_* family, and dp_quickstart_step3. It is unclear whether these are intended, but the constant has to mirror whatever the resource file is actually called. Renaming it here alone would break the link. I also need to check that 0x7f03008f and the values above it do not collide with any layout constant defined earlier in the class. The starting value suggests the lower IDs are already in use, but that still needs a look.

Beyond this class, the new Color, Drawable and String entries and the block of view IDs must use values consistent with the same resource build. Otherwise inflating these layouts will resolve child views or colors to the wrong IDs. Code that consumes the layouts, such as the login flow, the event editing steps and the calendar tabs, should be checked to confirm it refers to these exact names.

A test should confirm that the project compiles with references to every new Layout constant. It should also inflate each layout by its constant on a device or emulator, which pins down that the numeric values match what aapt assigned. For a couple of representative layouts, such as LoginActivity and fragment_event_edit_dates, it is worth checking that FindViewById with the matching Resource.Id values returns non-null views. That ties the layout and ID tables together.